Settings files written by older versions, such as 13.1, do not load correctly. Their list of systems lacks Famicom Disk System, so stored rows land on the wrong systems. On a machine whose culture uses a comma as the decimal separator, the version "13.1" is misread. The three extra lines older Settings files hold before the volume are then not dropped, and the volume comes out wrong. Old files should load by system name and by version whatever the culture, so upgrading users keep their folders and volume.

The stored-systems loop runs j over every grid row but compares and writes through Rows[i]. So a stored record only takes effect if it sits at the same position as in the bundled list. A 13.1 file lacks Famicom Disk System, so every record after the gap is missed. I'll index by j so the match is by name. The reading loop near the top has its own slip. It writes the second line into Cells[2] and then overwrites it with the third, so Cells[1] is never filled. That should be Cells[1]. I'll also dispose the reader once the loop ends.

The version check uses Convert.ToDouble(VersioninFile) < 13.2, which parses with the current culture. Under de-DE the '.' is a group separator, so "13.1" probably parses as 131. The three legacy lines are then kept, and the volume fields read "0" instead of -12. Parsing with CultureInfo.InvariantCulture fixes this without changing how files are written. The file already writes versions with a dot.

The test saves NES with a folder and a volume of -12. It then rewrites the files the way 13.1 left them: one system record fewer with the count lowered, "13.1" as the first Paths line, and three "0" lines before "-12" in Settings. It reopens settings under de-DE and asserts the volume slider reads -12 and the NES row's second cell holds the folder. It restores the culture in a finally block so other tests are unaffected.